The settings-loading page builds its JSON response in a local named `jsonoj` in both the saved-settings and default branches. The name says nothing about what the object holds, so the long method is harder to read. Several comments also point to other parts of the method by line number ("at 435", "at 523 and 557", "at 579", "at 313"). Those numbers no longer match and will drift again with any edit. I want a descriptive name and comments that stay correct as the file changes. The JSON sent to the client must not change at all.

The page handler has two branches. When the user has saved settings, it loads the XML from `textSetting.Settings`. For each setting it builds a `JsonArray` of choices and sets a `...Value` and a `...Data` key on a `JsonObject`. It also sets `answerSplitData`, `hasAnswerArea` (only when the attribute exists), `isIgnoreWrap` with the `NatureBanksPlugin` override, `hasFeatureLine` and `optionCount`. When nothing is saved, it builds its own lists with hard-coded default values. Each branch catches exceptions, writes them out, and then always writes the object's `ToString()`.

Both branches declare that object as `jsonoj`. The name is unclear and hides that this is the whole settings payload. The comments have a separate problem. They explain real differences between the branches: the `解析` choice lacks a trailing colon in one list, the answer-area markers differ, the analysisRight/judgeRight ordering matches the defaults, and the plugin override must come after the saved `IsIgnoreWrap` read. But they locate the other branch by line number, and those numbers already point at the wrong places. A reader who follows them lands on unrelated code.

I'll rename the local to `settingsJson` in both branches and change every `setAttribute` call and both `Response.Write` calls to match. For the comments, I could renumber the references, but they would go stale again with the next edit. I'll use relative wording instead: "below" and "the default branch below" from the saved branch, and "above" for the plugin-override note. The saved and default branches always keep that order, so the relative wording holds. The content of each comment stays the same; only how it points to the other branch changes. I'm not touching the JSON key strings. The client reads those names, and this work is only about readability on the server side.

The two declarations sit in separate `if`/`else` blocks, so their scopes don't overlap and each can take the new name on its own. I still need to check that no field or other local named `settingsJson` exists in the class, where a shadowing or collision would change meaning. Every use has to be renamed. If one stray `jsonoj` is missed, the build fails rather than behaviour changing quietly, which is a useful backstop. Both branches have an ordering rule: the plugin `isIgnoreWrap = true` write must come after the saved or default value is set. The rename doesn't move any statement, so that order is kept.

Nothing else in the file needs to change, and I don't expect other files to refer to a method-local name. The client-side script that consumes this response should be unaffected, because the key names and value types stay the same. For example, `optionCount` is still a string and still "0" when the element is missing.

A test should compare the response body before and after for both paths. For a user with saved settings, cover `hasAnswerArea` true, false and absent, with and without `PluginName` set to `NatureBanksPlugin`. For a user with no saved settings, check that the default output is unchanged, including the missing `hasAnswerArea` and `optionCount` keys. It should also check that the exception text is still followed by the JSON when parsing fails partway through.